The audio command factory in the single-flow bridge still carries professional-track entry points such as AudioEdit, AudioTrim, AudioMove and the speed and reverse setters, and every one of them throws NotImplementedException. Callers that reach them crash instead of editing the clip. Professional-track audio operations should really work, and they should live with the other professional-track operations. The single-flow factory should keep only the commands it actually implements, so nobody lands on a stub by mistake.

Right now the single-flow audio factory ends with six static members: AudioEdit, AudioTrim, AudioMove, SetAudioSpeedReverse, SetAudioSpeed and SetAudioReverse. Each takes a ProfessionalTrackEventEntity notify callback and throws NotImplementedException. They look like placeholders for professional-track work, parked in a class whose real job is building single-flow commands like AudioSpeedCommand. The professional track goes through the MainTrackOper helpers (Property, Edit, SetMediaSpeed and the rest) and returns IExecuteCommand, not BaseCommand. So I am not filling in these stubs. I am moving the audio operations into an AudioOper class under OperationFlow.ProfessionalTrack.Project.Audio with the same parameter lists. Each one delegates to ProEdit, and AudioEdit guards its clipContent?.ID lookup. The same kind of stubs exist in the media, animation and text factories, so I am clearing those in the same pass, and the real versions go into their professional-track counterparts.

Deleting these members breaks any caller that still names them through the bridge factory. Every such call site has to be pointed at the new operation class. Its return type also changes from BaseCommand to IExecuteCommand, so callers that store or execute the result need checking, probably in the professional-track view models. A test should confirm each audio operation returns a command instead of throwing, and that trim, move, speed and reverse reach the matching MainTrackOper path with the notify callback passed through.